When saved accessory list filter settings are restored, the number of filter entries and the always-preselected "none" entry are taken from the skill slot category enum. The accessory filter has its own set of kinds, so restoring should follow the accessory filter's count and its own "none" kind.

The restore code splits the saved string, takes the sort mode from split[1], then splits split[2] on commas into per-kind flags. It loops up to (int)OutGameSettingsManager.SkillSlotCategory.Max. Any index beyond the saved entries is treated as a newly added filter and set to show everything. The exception is the index equal to SkillSlotCategory.None, which is set to false. That ties the accessory filter's length and its special "none" slot to the skill slot enum. If the accessory filter kinds diverge from that enum, we read too few or too many entries, and the wrong index gets the special treatment.

I'll use the accessory environment's own FILTER_KIND_COUNT and FILTER_KIND_MU. I'm not adding a separate mapping, since the environment VO is where the filter kinds live. I still need to check that m_FilterKind[tabIndex] is allocated with FILTER_KIND_COUNT so the loop can't overrun it. The save side probably also needs a look so it writes the same number of entries. A test should restore a shorter saved string and confirm two things: the trailing kinds default to shown, and the FILTER_KIND_MU index comes back false.